The German store description reads as one run-on block of text. Its sentences and the contents list are joined with no space or line break, so in the store each sentence is glued straight onto the next one. It should read as one sentence per line, with an empty line before the "Inhalt:" list and each list item on its own line. The same fix is wanted in the other language files. Separately, the German "found" text for the second achievement is still in Polish and needs a proper German translation.

Right now TEXT.STORE_DESCRIPTION in the German localization is a chain of string literals joined with +. Nothing sits between the pieces, so "…Rennfahrer!Hast Du Lust…" comes out as one unbroken string. The comment above it even warns that a missing space shows up directly in the store text. That is how the text is built now, so it comes out as a wall of text. The contents list ("Inhalt:", "4 verschiedene Standorte", "700 Levels", "24 Fahrzeuge", "Fahrschule") is glued on the same way.

I'll add the separator inside the literals. I won't switch to something like string.Join, because the French, Spanish, Polish and English files use the same piece-by-piece pattern and I'm giving them the same treatment, so every file stays alike. Each sentence ends with "\n". The last sentence before the list gets "\n\n" to leave an empty line. Each list item gets "\n" except the final "Fahrschule", so there's no trailing newline. I'll update the comment to describe the new layout instead of warning about the old gluing. One thing still needs a look: whatever exports this text to the store has to keep "\n" as a line break rather than escaping or dropping it.

While I'm in the file, I'm fixing ACHIEVEMENTS_ACHIEVEMENT_2_FOUND, which holds the Polish "Zebrano łącznie 2500 obiektów". It should be German and follow the text just above it, "Sammle insgesamt 2500 Objekte". I'll use "Es wurden insgesamt 2500 Objekte gesammelt".

A test should check that the German STORE_DESCRIPTION, split on "\n", gives one line per sentence, then an empty line, then "Inhalt:" and the four items, ending in "Fahrschule" with no trailing break. A simple check that no localized text contains Polish-only letters like "ł" or "ą" would also catch leftovers like the achievement string.